Several test classes each keep a private copy of the same helper that inserts a user row: name, user name, an e-mail of the form name@localhost, a password, a role, creator 1 and the current date. The copies have already drifted: one writes an empty password, the others write 'x', and only the message tests default the role. Any change to how a test user is created has to be made in every class. I want one shared way for tests to create a user, and ideally to put a user on a project team, with the existing tests behaving as they do now.

In the message tests a static NewUser(userName, roleId = 4) runs an INSERT into `User` through Db.Exec and returns the new id. Every test here calls it to create the people it needs: the notification owners, message senders and recipients, and users who only need to exist so that a Browser can log in as them. The Gui test classes hold near-identical copies. One differs by writing '' instead of 'x' as the password, and those copies take the role without a default. Each pair of copies is a place where the user schema or the login convention can fall out of step.

The Db test helper is the natural home, because every copy already goes through Db.Exec. I am adding a public static Db.NewUser(string userName, long role = 4) with the same INSERT as the message-test copy: the password 'x', the e-mail userName + "@localhost", creator 1 and NOW(). Its summary notes that the session module logs in by the name, which is why a test that logs in as its user passes the same string to Db.NewUser and to new Browser(...). Next to it goes Db.Member(project, user, role), which inserts into `UserProject`. The Gui tests repeat that INSERT inline, so it belongs in the same place, but I am not switching any caller to it in this change.

I am keeping the default role of 4 because the message tests never pass a role, so every call in this file stays a bare Db.NewUser("..."). The Gui callers already pass 4 or 2 positionally, so renaming the parameter from roleId to role does not affect any call site. I considered a shared base class for the test classes, but these classes are plain [Collection("Site")] types that already reach for Db statically. A static helper fits that pattern and does not force an inheritance change on them.

The one behaviour change is for the Gui class that wrote an empty password: its users now get 'x'. The tests log in through Browser by user name, and the summary says the session module logs in by the name, so the password value probably does not matter to them. I should still confirm that nothing in that class reads the password column. Each private helper has to be deleted outright, not kept beside the shared one. An unqualified NewUser left behind would fail to compile, which is convenient, because the compiler then lists every call site still missed. The files that are not part of this change also need a look for remaining copies.

In this file the work is mechanical. The helper goes, and each call becomes Db.NewUser, including calls nested inside expressions such as Notify(Db.NewUser("ntf_other"), ...) and the multi-declarations like ana and bob. The Notify helper and the raw Message and MessageUser inserts stay as they are. User names must stay as they are, because the tests look users up by them and the Browser constructor relies on them.

No new test is needed. The existing message and Gui tests already cover the change: inboxes, the unread count, replies, drafts and deletion all depend on the created users being valid and able to log in by name. If the full suite still passes after the switch, the shared helper is equivalent. The empty-password class is the one to watch.